The resource manager's solid-color texture helper and its static Dispose method are hard to read. They use one-letter and numbered local names such as d, it and it2, and Dispose creates enumerators over the font and model dictionaries that it never uses. I want these spots tidied so their intent is clear at a glance, with no change in behaviour.

The texture helper fills a width-by-height Color array in row-major order, where index i + j * width is column i of row j. It then hands the array to a new Texture2D with a full mip chain and caches the texture under fileName. The array is named d, which says nothing about what it holds, so I'll call it pixels. Dispose gets enumerators for textures, effects, fonts and models as it, it2, it3 and it4. Only the first two are ever walked: they dispose each texture and effect before the matching dictionary is cleared. The font and model enumerators are created and never used. Their presence suggests those entries get disposed too, which they don't, because models and fonts are only cleared.

I'll rename the two live enumerators after what they walk, textureEntries and effectEntries, and drop the two unused ones. Keeping them, or adding loops for them, would change behaviour or keep the misleading hint, and whether fonts or models should be disposed is a separate question worth a look. This is a rename only, so the order of disposal and clearing stays the same. A test should check that a solid-color texture's pixels all equal the requested color, and that Dispose leaves all four dictionaries empty after disposing the cached textures and effects.